On the device detail page, tapping the model, sort order, GPRS/network card info, or address-setting rows before the device's details have finished loading (or after loading fails) crashes the app. Those taps should do nothing until the device information is available, so users who tap early or on a slow connection don't lose the app.

The handlers Model_Tapped, Sort_Tapped, gprs_info_Tapped and SetInfo_Tapped all use m_deviceInfo without checking it for null. They read Id, Model, OrderNo and TypeId, or pass the object into SetAddressModifyPage. The field is probably filled by an asynchronous load, so until that finishes, or if it fails, it is null. A tap in that window throws a NullReferenceException. In gprs_info_Tapped this happens inside an async void, which is especially bad because the exception escapes to the synchronization context.

The simplest fix is an early return in each handler when m_deviceInfo is null. Disabling the gesture recognizers until load completes would also work, but it means tracking UI state in more places. In gprs_info_Tapped the guard has to come before wangka_indicator.IsRunning is set, so the indicator isn't left spinning. Other handlers in the file that read m_deviceInfo still need a look. A test should tap each row with m_deviceInfo null and assert that nothing is pushed and nothing throws.